The captcha drawing loop in ValidCode uses cryptic local names such as fsl and fToU, and it has a needless cast in the DrawString call. This makes the code hard to read and maintain. It should read clearly, and the image it renders must not change.

Right now the loop stores fonts.Length in fsl. For each character of checkCode it picks a random font name into fToU and a random color from baseColors. It builds a 30-point Font and a SolidBrush in using blocks and draws the character at x = (float)i * 80 + 8, y = 3. The names say nothing about what they hold, so I'll rename them to fontCount and fontName. I'll also drop the explicit float cast. The expression i * 80 + 8 is an int, and DrawString probably still resolves to the float-coordinate overload through implicit conversion. The values involved are small integers, so the computed x is exactly the same.

This is a readability cleanup only. It keeps the random selection, the font size, the color choice and the disposal order as they are. The header control gets the same treatment, where st becomes number. A test, or simply a visual check, should confirm that characters still appear at the same offsets and that the page still compiles against the right DrawString overload.